The scripted test harness that builds the game scene and drives it with commands names the type twice in many object creations. Vectors, audio clips and sprites are spelled out in full even when the field, property or return type already fixes the type. The project already uses target-typed construction in places, such as the StringWriter field in the job tests, so this file reads inconsistently and is noisier than it needs to be. Wanted: the same harness with the redundant type names dropped wherever the target makes them obvious. Nothing the harness builds or prints may change.

Right now this program spells out the type at nearly every construction site. Program builds Input.mousePosition from a tapped command as a new Vector3 of two parsed floats. Clip returns a new AudioClip with only its name set. The navigation volume sprites are new Sprite objects. Box sets localPosition to a new Vector3. Ground and the obstacle chunks set Collider2D center and size to new Vector2 values. In every one of these, the thing on the left already fixes the type, so the name on the right adds nothing.

The need is purely readability and consistency. The tests already declare a StringWriter with a bare new (), so the compiler in use accepts target-typed new. That means I can apply the same form here without touching any project settings.

I'm changing only the sites where the target is a typed field, property or expression-bodied return. Those are mousePosition, the Clip return, volumeOn and volumeOff, localPosition, and center and size. Locals declared with var have no target type, so constructions like new GameObject (name, prefab) in Box must keep their type name. The Add helper and the explosion particle system also stay as they are. I'm leaving the groundCheck Transform initializer written with its explicit type for now, although its nested localPosition value can drop Vector3.

The main risk is overload resolution. For each site, the compiler now picks the constructor from the target type and the argument list. Vector3 must still have a constructor that accepts two floats, and Vector2 one that accepts a float expression plus an int literal. The expression place += 3 in the obstacle center needs care, because its side effect on place and its order of evaluation must not shift. The construction is the same, only the spelling differs, so this should hold. If any target property is declared as a base or interface type rather than the concrete struct, a bare new would fail to compile, so I should check the declared types of center, size, localPosition and mousePosition. Sprite and AudioClip only need a usable parameterless constructor, which they already have since the object-initializer form compiles.

No behaviour should change, so the existing scripted runs are the test. The status line printed after each command must stay identical before and after, since it shows the loaded level name and the camera's orthographic size. That covers player movement after taps, obstacle placement along the spawner, and ground sizing. A build that compiles cleanly, with the same output for the same command script, pins down that the shorter forms resolve to the same constructors.